When serializing a dataset through PrmDataSetSerializer fails partway because a table carries something that cannot be serialized, the error that comes back should say where the write broke, including which table. Nothing currently guards this, so a regression could silently strip that context.

The OverTheWire helper round-trips an object through a BinaryFormatter, so a failure inside PrmDataSetSerializer's write path probably comes back wrapped in one or more outer exceptions. The serializer probably already reports its write step as "WriteToStream" and tags the table as "Table:Visit". I am not changing the serializer, only pinning that behaviour. To trigger a failure deterministically, I put an instance of a private empty class with no serializable attribute into the Visit table's ExtendedProperties, on a dataset from MakeDataSet.

I use Assert.ThrowsAny because the outer exception type depends on how the formatter wraps errors, and I don't want to couple the test to that. I then walk down InnerException until a message mentions "WriteToStream". If none does, the loop stops at the innermost exception. The test then asserts that the message it landed on contains "Table:Visit". That way the test does not depend on how deep the wrapping goes, but it does require the table name to appear in the serializer's own message.